The hero page's grade-up tab carries its own copy of the tab plumbing: setup and teardown, registering and unregistering handlers, showing and hiding, and the active flag. The level-up and stats tabs carry the same code. Every fix to that shared behaviour has to be made in each tab, and the copies can drift apart. I want the grade-up tab to share that plumbing with the other tabs. It should keep only what is its own: what it draws, its consume button, and removing the fed picture when the request comes back. Players should see no difference in behaviour.

HeroPageGradeUp today keeps its own _heroPage, _go and _isActive. It has its own Init, which registers OnClick and OnGameEvent with Pj1._gameMgr, and Uninit, IsActive, Active(list), Deactive and an empty Update. Apart from the picture-list parameter, this is the same code HeroPageLevelUp and HeroPageStatsUp carry. The event handler is the level-up one with a different event, HeroPicConsumeOutput, plus one extra step: it removes _consumePic from GameData._pictureData before calling _heroPage.HeroUp() and Draw(). The duplication comes from each tab being written as a standalone class.

I'm making HeroPageLevelUp the base of the other tabs. I considered a new abstract base, but the level-up tab already is the generic case, so I'd rather open up what varies. _heroPage and _go become protected. Draw, OnClick and OnGameEvent become virtual. A virtual UpEvent names the event of a finished request. The base handler then checks gameEvent against UpEvent() rather than a hard-coded event, so the stats tab only needs to return UpdateHero. Because Init registers the handlers on `this`, the delegates should resolve to the overrides. That is worth confirming against how RegisterUiBtnOnClickHandler stores them. _isActive stays private, so subclasses go through IsActive().

For the grade-up tab, Active(list) stores _paramPicList and calls the base Active(), which probably shows _go and draws. The override of OnGameEvent removes the consumed picture only when the tab is active and the event matches UpEvent(), then defers to the base for HeroUp and Draw. Order matters: the removal must come before Draw, because Draw rebuilds _picList and the Bn_Consume visibility from the picture data. One edge case: the old Deactive cleared _paramPicList. The base Deactive cannot do that, so the list now survives a hide. It is overwritten on every Active(list), so this is probably harmless, but a call to the bare Active() would reuse it. Other callers of the old public methods need a look to be sure the signatures still line up. Protocol.HeroPicConsume also moves to the shared Common helpers and still raises HeroPicConsumeOutput after setting the hero list.

A test should check four things. Pressing Bn_Consume while active requests the first picture. On HeroPicConsumeOutput that picture is gone from _pictureData, the hero is refreshed, and the tab is redrawn with the button hidden when nothing is left. An inactive grade-up tab ignores the event and keeps its pictures. The level-up and stats tabs react only to their own events.